The settings store copies every value when it loads the settings file and copies everything again into a fresh JSON object when it saves. This is extra code and extra allocation for no gain. I want the store to simply keep the parsed settings document and write it back as is. Reading, defaults and the saved file format must behave exactly as they do now.

Today SettingManager parses the file and, if the root is a JsonObject, copies each entry into a Dictionary<string, JsonNode> using DeepClone. Save then builds a new JsonObject from that dictionary, cloning every node again, and writes it indented. The clones are only needed because a node cannot belong to two parents. If the parsed JsonObject itself becomes the store, neither copy is needed. I will initialise _values to an empty JsonObject and replace it in the constructor when the parse yields an object. Assigning a readonly field in the constructor is allowed. Save can then serialize _values directly with the same indented options, and the System.Collections.Generic import can go.

For Get, the JsonObject indexer returns null both for a missing key and for an explicit JSON null. A single "is not JsonNode node" check therefore covers both cases, just as TryGetValue plus the null check did. Both types compare keys case-sensitively by default. Set still needs a look. Assigning a node that already has a parent into the object would throw, so the value it stores must be fresh. Tests should cover a save/load round trip, a missing key, a null value, a non-object root and malformed JSON, and all but the round trip should return the defaults as before.